The scene builders that the mechanism tests use cannot yet set up several situations those tests need. A transformer zone always acts on whatever enters it. It cannot be aimed at one object. There is no way to place a loose physics prop that a checkpoint reset puts back and that makes a sound when it lands. A jump-on platform can only sink, not turn. I want tests to be able to build each of these in a few lines, so they can cover movable objects, resets, landing sounds and rotating jump-on platforms.

Today `BuildTransformer<T>` makes an inactive object between the two corners. It adds a trigger `BoxCollider2D` sized to the corners and the transformer component, then activates it. Nothing sets `onlyThisObject`, so the zone always acts on anything. `BuildJumpOn` builds a platform on the Static layer and fills in `distancesY`, `speeds` and `jumpToTrigger`. It has no path to the rotating behaviour that `Trigger_JumpOn` probably supports through `rotate` and `animResetRotate`.

For the transformer I am adding an optional `Collider2D onlyThisObject` parameter that defaults to null, so existing callers keep the act-on-everything behaviour. It is assigned before `SetActive(true)`, while the object is still inactive, though it need not be, since the settings are read when something comes in. The docs should say the settings are read when something comes in, so a test may also change them after building. I prefer an optional parameter to a separate builder because the zone is otherwise identical.

For props I am adding a `BuildProp(min, max)` helper. It puts a body on `Globals.layer_Dynamic` with a `Rigidbody2D`, a `BoxCollider2D` sized to the corners, a `MeshRenderer`, `ResetMe` so a checkpoint reset restores it, and `AudioPlayOnGroundImpact` so landing plays a sound. I add everything while the object is inactive so the components' startup code sees a complete object. I still need to check whether `ResetMe` records its start state on enable or on awake. If it is on enable, the prop must be positioned before activation, which it is.

For rotation, `BuildJumpOn` gets an optional `rotate` flag. When the flag is set it turns on `jumpOn.rotate` and adds an `AnimReset_Rotate`. In that case the distances are read as degrees. `makeChilds` probably gets iterated, so I set it to an empty `Rigidbody2D` array rather than leaving it null. Callers that leave the flag off are unchanged.

Tests should pin down a transformer that affects only its chosen collider and ignores the player. They should check a prop that returns to its start after a checkpoint reset and that its landing sound plays, which the `Playing` helper can count. They should also cover a jump-on platform that turns by the expected angle after the set number of jumps.